The demo's game class uses names that don't say what they hold. The field `pc` is the index of the current noise overlay frame. It advances each update and picks which noise texture is drawn. The credits part and its descriptor are named `dstCred` and `dstCreds`, which don't match the `partX` naming the other descriptors use. Rename these so a reader can tell their purpose at a glance. Playback, noise cycling and the credits timing must behave exactly as they do now. The tests that read the noise-frame field by name should keep working against the new name.

Right now `pc` is a private int that starts at 0. Update advances it with `(pc + 1) % 5` and Draw uses it to index `noises` when drawing the additive noise overlay into a 480×840 rectangle. LoadContent fills `noises` with five textures, and the comment there ties that count to the modulus in Update. Nothing about `pc` says "noise frame", so the reader has to trace it through three methods. The credits setup uses `dstCred` for the `Part8_creds` instance and `dstCreds` for its descriptor. Every other descriptor in the list follows a `partSomething` pattern, such as `partDeath`, `partGreet` and `partAbstractBreak`.

I'll rename `pc` to `noiseFrame`. That name covers both what it indexes and that it cycles. I'll call the credits descriptor `partCreds` to match its siblings and the part instance `credsPart`, so the two stay distinct. I'm not touching the cycling logic: I could have derived the modulus from `noises.Count` or folded the index into a helper. That would go beyond a rename, though, and this should be a rename only. The comment coupling the five frames to the modulus in Update stays, reworded to use the new name and rewrapped.

Every use has to move together. For `noiseFrame` that means the field declaration, the increment in Update, the index in the Draw call and the LoadContent comment. For the credits descriptor it means its initialization block and the `parts.Add` call. The endTime of 3:14 and the flags (intro and outro null, no precalc, no transition) stay as they are. The list order stays too, because the comment above it says order is playback order and each endTime must be later than the previous one. The noise test reaches the field by its string name through `Demo.Get(game, "pc")`. A rename won't produce a compile error there, so that string must become `"noiseFrame"`. I should also grep for any other reflection-style lookups of `"pc"` elsewhere in the tests.

The existing noise test is the right check. It tags each noise texture with a distinct color, plays a few frames, reads the starting index and then steps frames. It should still confirm that the index advances by one per update, wraps after five, and that Draw samples the texture at that index. A missing or wrong field name should fail loudly rather than read a default. The credits part's end time and its position as the last entry in `parts` shouldn't change.